DataManMS speaks the same VNP protocol as DataMan, its older client, yet it still converts protocol bytes through its own copy of the byte/struct converter. The password coding already comes from DataMan. The byte/struct conversions should come from DataMan as well. Then the NVR address used for storage connection, the user name and password compared on change notifications, and the model string in the version text are all decoded exactly as DataMan decodes them. It also leaves one converter to maintain instead of two copies that can drift apart.

Today this file calls the DataManMS copy of the converter in three places. It decodes the NVR address into text before StorageConnect. When a user-change notification arrives, it decodes the user's name to match against _userID and decodes the password to compare with _password. GetVersion decodes the NVR model. The first two write it as Utility.ObjectByteArrayConverter, resolved from inside the DataManMS namespace. The third writes it fully as DataManMS.Utility.ObjectByteArrayConverter. The project already has a global using that points Encrypt at DataMan.Utility.Encrypt, with a comment saying the password coding is DataMan's. The converter is the natural next piece to take the same way.

I'll extend that global-using file and not add per-file usings. It gets an alias, ObjectByteArrayConverter, for DataMan.Utility.ObjectByteArrayConverter, plus a global using static for the same class, and its comment will mention the conversions too. Call sites then drop the Utility. or DataManMS.Utility. prefix and use the bare name. With that, the alias, rather than the local namespace, decides which class runs. Fully qualified DataManMS.Utility references have to go, or they would keep calling the old copy. The same holds for unqualified ones inside DataManMS.Utility. Other files probably use the converter too, and they need the same treatment. The DataManMS copy probably gets deleted once nothing refers to it. Any file that still imports DataManMS.Utility needs a look, in case the alias becomes ambiguous.

The risk is in behaviour, not compilation. If DataMan's ByteArrayToString handles trailing zero bytes, text encoding or empty arrays differently, then the password comparison could fire on every notification or never fire. The storage address or the version string could change too. A test should feed fixed byte arrays for an address, a user name, a password and a model, and check that the decoded strings and the GetVersion text are unchanged.